In the overview map editor, when I drag an area around with the right mouse button, letting go of the button opens that area's level, as if I had just right-clicked it. A drag should only move the area. Pressing Y on the gamepad over the area I am already editing should not open it either. The editor also shouldn't fail when that routine runs with no area under the cursor.

Right now the block that opens a level fires on `mouseRightClicked` or on the Y button, whichever `mouseoverMap` is under the cursor. The editing code also moves `mouseoverMap` with `GetPositionChange()` while the right button is held. So a right-drag probably ends in a "clicked" event on release, and that event opens the level I was only moving. I'd rather not rework how clicks are detected in the input code, since other callers probably rely on it. Instead I'll keep a private flag, `movedEditingMap`, on the editor. It turns on when `mouseRightPressed` is true during the adjust and the position change is not zero. It blocks the open on the next right-click, and it clears on any right-click once the open check has run. That way one drag swallows exactly one click, and a click with no movement still opens normally. For Y, there is no drag to track, so I'll refuse the open when `mouseoverMap` is the same as `editingMap`.

Separately, the routine that sets `LastLoadedMap` from `mouseoverMap.LevelName` before calling `Save()` dereferences `mouseoverMap` even when it is null. I'll guard that assignment so `Save()` still runs. A test should cover several cases. A right-drag ends without opening a level. A still right-click opens it. After a drag, the next click works again. Y over the map being edited does nothing.